COBox's configuration window should open and fill correctly when it runs inside the automated test host. Today, building the device list and the PDO link grids replaces the first cell of a row (text cell for blank rows, check box cell for PDO rows). On the runtime the tests use, that probably fails, so the main window never gets its rows. The wanted outcome is that, in edit mode, the device list shows the master, the link view names it, and the RPDO grid lists its objects, with the same cell types and values as on Windows.

In several places the business-layer code builds rows in a DataGridView and then swaps the cell in column 0 for a different kind. Two of them are in the device list: both the bus or master rows and the plain rows get an empty DataGridViewTextBoxCell. Four are in the PDO link grids dgvR and dgvT. A PDO header row gets a DataGridViewCheckBoxCell with TrueValue true and FalseValue false. The object rows under it get an empty text cell. Every one of these does the swap by assigning through the indexer of the row's Cells collection, after first setting the old cell's Value to null.

The failure probably comes from that indexer assignment. When the form is driven by the new offline test session, that path is probably not supported. The session sets up a Windows common folder through bash scripts, so the tests probably run on a non-Windows WinForms implementation. The swap comes before each row-building routine fills in the row's values, so a failure there stops the whole list. The test then gets no master row and no RPDO rows.

The fix I want is to avoid the indexer setter and do the same job through operations the collection certainly supports. That means removing the cell at position 0 and inserting the new cell at position 0. The result is the same as before: the row still has the same number of cells, and column 0 holds the new cell type. I considered other ways. One is to make the first grid column a fixed cell type, but the grid mixes check box and text cells in the same column on purpose, so that would change behaviour. Another is to build each row with CreateCells and add the cells up front. That would mean reworking each call site around dgvR.Rows.Add(), which is more churn than the problem needs. The remove-and-insert pair is local and mechanical, and it keeps the surrounding logic unchanged.

There are edge cases to check. The new cell has to belong to the row before its properties and Value are set. The following lines already do that: they cast Cells[0] to DataGridViewCheckBoxCell and set TrueValue and FalseValue, or they set Value to an empty string. Because the inserted cell is the one read back at index 0, those casts still hold. Setting the old cell's Value to null before removing it does no harm, so I leave it. Hidden rows (the ones with Visible set to false) go through the same path, so they are covered too. The dic.ContainsKey(id) branch that follows reads the new check box cell and needs no change.

Other changes are needed for the window to come up in the test host at all. The device list image list must not depend on an embedded resource stream, so it gets five blank 16 by 16 bitmaps. These cover the index the code reads (imgList.Images[2]) and the key names set afterwards. The EDS path building should use Path.Combine for the file name part. I still need to check any other spot that replaces a grid cell through the indexer.

The test should open the main window in WorkMode.EditMode and pin down several things. Device list row 1, column 2 reads "[1] COBox_Master". The link view's labelDevice_A shows the same text. The first RPDO row's column 3 reads "D1000_L". Both child forms sit inside the main form, with Dock set to Left and Fill, and both are visible. The test must also fail if any exception reaches the UI thread while the form opens.